The address-location attachment-type model builds its search parameters from IsRequired_1 and the other join columns, but it exposes no public properties for AddressLocationAttachmentTypeName_1, EntryID_1, EntryID_2 or IsRequired_1. Callers that read or fill these columns cannot reach them. They should be readable and settable like the sibling attachment-type models.

The parameter-string method already tests IsRequired_1.HasValue and formats it with Utils.valNull. The class has no public member under that name, so the reference probably fails to build, or at least cannot be set from outside. DTO readers and searches also probably expect EntryID_1, EntryID_2 and the type-name column. The matching private fields (_AddressLocationAttachmentTypeName_1, _EntryID_1, _EntryID_2, _IsRequired_1) need a check to confirm they exist in the class.

I'll add explicit properties that read and write those fields rather than auto-properties. If I used auto-properties, there would be a second, separate store. Anything in the class that uses the underscore fields would then drift out of sync with what callers set. Several sibling models are being moved from auto-properties to this same field-backed form. The types should be string, int?, int? and bool?, so a null IsRequired_1 still drops out of the parameter string. A test should set IsRequired_1 and check that it appears in the built string, then set it to null and check that it is left out.